The precise-collision action in the blueprint extension has two problems. First, after a failed test the stored result position is zero. If the moving object happens to sit at the origin, with the same direction and the collision object unmoved, the next test falsely reports a hit. Second, vector field values are parsed with the current culture's number format. On machines where the decimal separator is a comma, values like "1.5" are misread or fail to parse. Both should behave consistently: repeat detection only after real hits, and culture-independent parsing.

Right now the repeat check in the test method compares three things: the last direction, the collision object's position against `_lastCollisionObject`, and the moving object's position against `_resultPosition.Value`. It then short-circuits to `ResultSet(true, ...)`. The trouble is that `ResultSet` writes `Vector3.zero` into `_resultPosition` on failure. A later test with the moving object near the origin can then match that zero and produce a phantom success. The existing comment even admits this case.

The cleanest fix is to record whether the previous test succeeded. I'll set a boolean at the top of `ResultSet` from `is_succeded` and require it as the first condition of the repeat check. I'm rejecting the alternative of writing some sentinel position instead of zero on failure. Zero is the value consumers of `_resultPosition` observe, so I don't want to change what a failure reports. The flag starts false, so the very first test always runs fully. I need to update the failure-branch comment too, since it now describes a case that no longer applies.

Separately, the vector-string parsing loop calls `float.Parse(vec3[i])` with no culture argument. That makes it depend on the machine's locale, and under a comma-decimal locale the surrounding catch probably swallows the failures. Passing `CultureInfo.InvariantCulture` makes the format fixed, and I'll update that comment as well.

Tests should pin down three cases. A failed test followed by a test with the moving object at the origin must not report success without running. A success followed by an identical setup must still take the repeat path. Parsing "1.5" under a comma-decimal culture must yield 1.5.